Under Mono, the checkpoint rate grids on the checkpoint page open as read-only, so users cannot change the uphill, downhill or hill rates before saving. The cells meant to be editable should be editable there just as they are on Windows. Rows should still not be added or deleted, and the downhill angle column should stay locked.

Right now the three grids, DownhillDataGrid, UphillDataGrid and HillDataGrid, bind straight to the DownCPS, UpCPS and HillCPS lists. Under Mono, a grid bound to a plain List comes up read-only, which is why the rate cells can't be edited there. I'll wrap each list in a BindingList<CheckPoint> and set AllowNew and AllowRemove to false. That keeps rows fixed and still allows cell edits. Constructing the BindingList around the existing list, with no copy, means edits still land in DownCPS and the others, so the save path probably needs no change. That should still be checked.

DownhillDataGrid.Columns[0].ReadOnly has to be set after the new DataSource is assigned, since the angles only come from the device through updateCPChart. The test should assert that UphillDataGrid[1, 1] is not ReadOnly before it writes 1.25 and saves.